The hand-maintained protobuf read routines in SaveDataSerializer are hard to follow. The enum-mapping branches write into throwaway temporaries with numbered names such as tmp5, tmp8, tmp16 and tmp23, and then copy them into a properly named local. Dictionary and list creation assigns the same variable twice in one statement. The map-entry loops keep several redundant aliases of the key/value pair and of the target collection. I want these Read methods tidied into plain, readable code with exactly the same deserialization behaviour, so that reviewing or extending the save format is less error-prone.

The Read overloads for SaveData.SecretEncounter and SaveData.DailyChallenge each declare numbered locals at the top: tmp5 and tmp8 in the first, tmp16 and tmp23 in the second. They are default-initialised there. Inside the field switch, a nested if/else ladder assigns one enum member to the temporary, for example SecretEncounterState.Locked or SaveData.DailyChallenge.RewardType.Bonus. Only after the ladder does the code declare a well-named local such as secretEncounterState or rewardType, copy the temporary into it, and assign that to obj.State, obj.SubEncounterState, obj.type or obj.rewardType. The extra copy adds nothing. The meaningful name just arrives one step too late.

The cleanest fix is to declare the well-named local where the temporary is declared now, assign to it in every branch, and drop the trailing copy. I am keeping the declaration at method scope instead of moving it into the case. That preserves the existing semantics, including the branches of each ladder that assign nothing in the parts I can see. In those branches the variable keeps whatever value it had before: the default on first use, or the value from an earlier occurrence of the same field. That is the same carry-over the temporary has today. Moving the declaration would risk an unassigned-variable error or a quiet change in the value written, and I don't want to reason about that in a rename. I also need to check that the new names don't collide with other locals in those methods. Today the same names are already declared later in the same scope, so removing those later declarations is required anyway.

In the AchievementID/int and GoodieSlot/string dictionary readers, and in the List<string> reader, the lazy creation reads dictionary = (dictionary = new ...). The inner assignment is redundant, and a single assignment means the same thing. The surrounding logic stays as it is. The dictionary2 and list2 snapshots are taken before creation and are still used afterwards to decide whether the collection is assigned back. The comments say Progress and ActiveGoodies are only written back when a new collection was created here, so I must not touch dictionary2.

The do/while loops over map entries currently alias the dictionary as object obj2. They also declare keyValuePair, then keyValuePair2 equal to it and set to default, pass keyValuePair2 into Read, store the result in keyValuePair3, and cast obj2 to ICollection to call Add. I can pass default(KeyValuePair<...>) directly into Read, hold the result in a single keyValuePair, and cast dictionary itself. I'm keeping the explicit ICollection.Add instead of switching to the indexer or Dictionary.Add. ICollection.Add on a Dictionary throws on a duplicate key, exactly as before. An indexer would silently overwrite, which is a behaviour change and out of scope here. StartSubItem, EndSubItem and the TryReadFieldHeader(fieldNumber) loop condition stay in the same order.

Edge cases are all about not changing behaviour. Repeated scalar fields must still overwrite earlier values. Enum values outside the known set must fall through the same branches as before. Null collections must still be created and assigned back only in the cases where they are today, and duplicate map keys must still throw. Nothing else in the file or project should need to change, because every edit is local to these method bodies.

For tests, I'd round-trip a SecretEncounter through every SecretEncounterState and SubEncounterState value, and a DailyChallenge through every ChallengeType and RewardType. I'd also decode a message with the achievement progress map and active goodies map both absent and present, plus a string list with duplicates. I'd check that the resulting objects match what the current code produces.